The user lookups in the Active Directory layer (find by email address and the two similar Find functions) do not work when the server runs under Mono. They search the children of the serverless "LDAP:" or "GC:" root, which Mono cannot enumerate. When a search does find a user, the entry it returns can no longer be used once the method has returned. The file also does not build, because its import for ConfigData treats a class as a namespace. Under Mono, with a directory server configured, these lookups should find users and return entries that stay usable, and Windows behaviour without a configured server should stay as it is.

Each Find function opens a `DirectoryEntry` on the serverless prefix in `ldapPrefix` and walks `defaultLdapObject.Children`. For each child it builds a searcher, and only the first child ever decides the result. On a hit it returns `result.GetDirectoryEntry()`. Under Mono this breaks in two places. The serverless root cannot be enumerated, so the loop never reaches a domain. Even if it did, the entry that `GetDirectoryEntry()` hands back shares the searcher's connection, and leaving the surrounding `using` blocks closes that connection, so the caller gets a dead object.

For the enumeration, I don't want to branch inside each of the three loops. I'll add one private helper that all three `foreach` statements call. When `_Server` is null it returns `defaultLdapObject.Children` exactly as before, so the current path is unchanged. When a server is configured it returns a single `DirectoryEntry` on "LDAP://" plus `_Server`, which binds to that server's default naming context. Returning `IEnumerable` keeps the existing `foreach (DirectoryEntry childEntry ...)` and `using (DirectoryEntry domainEntry = childEntry)` pattern intact, so the entry I create still gets disposed by that `using`.

One consequence needs a look. In the server case the prefix is ignored, so a "GC:" lookup goes to the server's plain LDAP path rather than to a global catalog. It also still constructs the unused `defaultLdapObject`, which is probably harmless since nothing enumerates it. `_Server` may carry a port, and simple concatenation keeps that.

For the returned entry, I'll construct a fresh `DirectoryEntry(result.Path)` instead of calling `GetDirectoryEntry()`, so it owns its own binding and outlives the searcher. The new entry is made from the path alone. I need to check whether the searchers here bind with explicit credentials. If they do, the returned entry would bind differently from the search, and that may matter for callers that read or write properties afterwards. It also means callers now own an entry that opens its own connection on first use, which they should already be disposing.

The import `using Garvilix.Server.ConfigData;` names `ConfigData` as a namespace, but it is a class; other code does `new ConfigData()` and uses `ConfigData.ConfigRow`. Switching it to `using static` brings its nested types into scope the way this file expects.

A test should run against a configured directory server and pin down three things. Each of the three Find functions returns an entry when the user exists and null when no user matches. The returned entry's properties can still be read after the method has returned. The server-less configuration still enumerates the root's children.